The touch and gyro aiming scripts are full of misspelled names: the mouse-tracking fields say "Mosue", a float holding a horizontal distance carries a vector-style "v" prefix, and the gyro handler is spelled "GyroScopeSeutp". A float sensitivity field uses an integer-style "mi" prefix, and some comments have typos ("randdonm", "toutch phase started"). These make the scripts harder to search, read and review. The names and comments should be spelled correctly and follow the prefix convention used elsewhere, with no change to how aiming, scaling or gyro input behave in the game.

Right now TargetScaling tracks the pointer in mvMosueCurrentpos, mvMosuePrepos and mbMosue. In both the mouse path and the touch loop it computes a local float named vDistance from the x difference. It sets newScale and newScaleX to 0.5 when that distance is nonzero and to 0.3 when it is zero, then resets to 0.3 on release. When the camera's mbbyroScope flag is set, it calls GyroScopeSeutp. CamaraScripts has its own private GyroScopeSeutp and a float miGunSensitivity, which defaults to 5 and becomes 3, 2.5 or 2 depending on the GunNO preference. PointerAnimation has a vEndMosue field. The logic is fine. The problem is only naming: typos like "Mosue" and "Seutp" defeat searching, and the "mi"/"v" prefixes suggest an int and a vector where the value is a float.

I'll rename these to mvMouseCurrentPos, mvMousePrevPos, mbMouse, fDistance, mfGunSensitivity, GyroScopeSetup and vEndMouse. I'll also fix the stray comments: "randdonm function" becomes "random function", and the touch comment becomes "touch moved or held". That label matches the branch it sits on, which handles Stationary or Moved. Every use has to change together. Each GyroScopeSetup is a private method in its own class, so its declaration and its single call site within that class move as a pair. No call crosses between the two classes.

Some misspellings I will leave alone: the class name CamaraScripts, the mbbyroScope flag, and names like SetCamaraposition. CamaraScripts is a MonoBehaviour, so renaming it means renaming its file as well, and it could break component references in scenes and prefabs. mbbyroScope is read from TargetScaling through GetComponent, so it is probably public. A public field is serialized, and renaming it could silently drop values set in the inspector unless FormerlySerializedAs is added. That is riskier than a spelling fix and belongs in separate work. The fields I'm renaming are private, either explicitly or by having no access modifier, and not marked for serialization. Renaming them does not touch any saved scene data.

One edge case is string-based lookup. Unity can call methods by name through SendMessage, Invoke or animation events, so I still need to search the project for the old string "GyroScopeSeutp" and the other old names to make sure nothing refers to them that way. Other files in the project are probably touched by the same cleanup, and I need to confirm they still compile against the new names. Apart from the names and comments, the mouse, touch and gyro code stays the same. The scale values, comparisons and sensitivity numbers are identical.

Verification should pin down that nothing observable changes. The project should compile cleanly. Scenes using these components should load without missing-script or missing-field warnings. A drag with the mouse should still switch newScale and newScaleX to 0.5 and return them to 0.3 on release. With gyro mode enabled, GyroScopeSetup in both classes should still read Input.gyro.rotationRate. Each GunNO setting should still produce the same slerp speed through mfGunSensitivity.